With "selected items" turned on (kivcikk), the value list queries for stock ("elabe") and the "kertek" list compute value as pcikk.mennyi times the price. But pcikk never appears in the FROM clause, so the generated SQL cannot run. Those lists must work with selected items.

Both SQL builders start from webkalmar_teszt.dbo.cikk. They left-join hely, polcadat and raktar, then filter on cikk.tiltott < 2. According to the test's intent, the value column switches to pcikk.mennyi times the price (nyilras or atlag) when par.kivcikk is set. Nothing brings pcikk into the query, so SQL Server would probably reject the unknown pcikk reference. I plan to add a left outer join of webkalmar_teszt.dbo.pcikk on cikk.cikkid = pcikk.cikkid, only when par.kivcikk is true, right after the hely join in both builders. Joining it always would add rows and cost to every list that doesn't need it. A left join keeps items that have no pcikk row. Whether a cikkid can have several pcikk rows, and so duplicate lines, still needs a look.

The test builds Listaparams with kivcikk = true. It asserts that both ElabeListasqlosszeallit(p, true) and KertekListasqlosszeallit(p) contain the pcikk join text. That pins the fix for each builder separately.